When the xp that completes a level comes from a finished task's reward instead of a normal action like a harvest, the level-up popup appears but what should follow does not happen reliably. The finished task should still be closed, its reward popup should still show, and the next tasks should be taken up, both in the client and on the server. Right now only the plain level-up case is covered. A player who levels up by finishing a task should not lose the task's completion or end up with a task list that differs from the server's.

The existing level-up test only covers the simple path. It raises the starting xp to 1497 and harvests the ripe field, which gives 3 xp and reaches level 6 at 1500. It then checks the LevelUpNotificationData popup, the level held by IUserLevelProvider, and the level the server returns from getLevelInfo. Nothing checks what happens when the xp comes from a task reward. In that case the level-up and the task-completion flow (reward popup, next tasks) run at the same moment. I suspect the level-up handling, probably its popup or its follow-up work, gets in the way of the rest of the task flow. I still need to confirm exactly where the two paths meet in the task manager and the level code.

I prefer to make both flows complete in sequence rather than holding back the level popup during task completion. The level-up popup is still expected to show with NewLevel 6, and the player's level must still be 6. After that, the task's RewardNotification must follow, and the task list must move on. Dropping or delaying one of the two popups would only hide the conflict and would not repair the task state.

To test this, I reuse the bakery collection from TaskJobTests. The money task's requirement changes from collectmoney:100 to collectmoney:1 so that one collection finishes it. Starting xp is set to 1490 so the task's 10 xp reaches exactly 1500. That means the level-up comes only from the task reward, assuming the collection itself gives no xp; I still need to check that. A helper named CollectTheBakery has to exist in TaskJobTests, or be added there, next to HarvestTheRipeField. I collect every ShowPopupMessage in a list instead of one field, because the test now has to see two different popups.

The test should pin down these things: the level-up popup shows with level 6; the user level is 6; a RewardNotification popup shows afterwards; IMiniTaskManager.GetUserTasks holds exactly task ids 2, 3 and 4; and TaskService.getUserTasksAndProgress on the server reports the same three ids. Comparing sorted ids keeps the test independent of the order in which the tasks come back. Checking the server side catches the case where the client moves on but the completion is never saved. The check of the server's level through getLevelInfo goes, since the task state is now the point of the test.